The Schedule screen shows a maker's recurring payments wrongly. The next payment date stays empty, even though the bank returns the start date as ticks. The remarks the maker entered never appear. The view model also cannot find the page's payment-type and status filters or the authorisation popup by name, so those lookups come back empty. Each scheduled item should show its next payment date as "Jan 05, 2027" style text and its real remarks, and the named lookups should work.

Right now the mapping in ApplyQueryAttributes reads NextPaymentDate straight from field "2382" and Remarks from "1060". For a recurring transfer set up with "1302" (the start date as DateTime ticks) and "1067" (the remark), both display fields come out empty. IsNextPaymentVisible is also keyed on "2382", so the date row stays hidden. I'll switch to "1302", parse it with long.TryParse, build a DateTime from the ticks, and format it as "MMM dd, yyyy". Remarks will read from "1067". Visibility will follow "1302" being non-empty. One edge case: a non-empty "1302" that doesn't parse leaves the row visible with a null date. I'd rather tie visibility to the parse result, so I'll check that before settling.

The view model finds ddlPaymentType, ddlAllStatus, PopupPaymentType, PopupAllStatus and authorisationMechanism with FindByName. On this page nothing registers those names the way XAML's x:Name would. My plan is a small helper that creates a NameScope, sets it on the page, and registers each field under its name, as ChequeBookRequest is getting. The page still has to call it, probably from the constructor before BindingContext is used. I need to confirm that call exists. I don't want to change the view model to take the controls directly, because it's built around name lookup.

A test should log on and open the Schedule list, and first see the "There are no scheduled payments." message. It should then create a monthly recurring transfer with a ticks start date and a "rent" remark, reopen the list, and check that the single item reads Monthly, "Jan 05, 2027" and "rent", with an amount starting "12.50".